Some local variable names in the shipment export extension are misleading. The `foreach` variable over `OrderList.Select()` is called `items`, even though each pass yields one `PXResult<SOOrderShipment>` and no collection of items. The per-quantity premium freight variable is called `freightPPerQtyAmt`, which reads like a typo and sits right beside `freightPerQtyAmt`, so the two are easy to confuse when reading the freight/tax split. Rename these to say what they hold, in line with the naming cleanup going on in the rest of the project. The goal is readability only: the exported freight, premium freight and tax amounts must not change.

The extension walks the shipment's order links in two places, both through `Base.GetExtension<...SOOrderExtension>().OrderList.Select()`. In both loops the variable is `items` and is cast straight to `SOOrderShipment`. The first loop builds a comma-separated list of customer order numbers. The second loop fills a dictionary with prorated freight and tax. The plural name suggests a collection, but each value is a single `PXResult<SOOrderShipment>` row. `result` describes it better and matches names like `soLineResult` used elsewhere in the project.

In the second method, three per-quantity amounts are computed from the `SOOrder`: `freightPerQtyAmt` from `CuryFreightAmt`, `freightPPerQtyAmt` from `CuryPremiumFreightAmt`, and `taxPerQtyAmt` from `CuryTaxTotal`. That second name differs from the first by one stray letter, so the two look almost identical. The confusion is worse because of how the dictionary keys map: `freightPerQtyAmt` feeds "FreightPrice", and the premium amount feeds "FreightAmt". I am renaming it `premiumFreightPerQtyAmt` so it matches its source field, and I am updating both uses, in the accumulate branch and in the `dict.Add` branch.

I considered renaming the dictionary keys as well, so that "FreightAmt" would say premium. I am leaving them alone. Those keys are probably read by the shipment conversion or mapping code elsewhere, and changing them would alter behavior, not just naming. Only locals change here: no field, DAC member or string that another component depends on.

Edge cases are about keeping behavior the same, not adding anything new. The conditional `> 0 ? ... / OrderQty : 0` stays as it is. So does the `ContainsKey` check on "FreightAmt" and "TaxAmt" that chooses between adding and accumulating. So does the way a missing order or empty customer order number still appends a comma in the first loop. I must not touch any of that while renaming. I also need to make sure the new names don't shadow or collide with anything else in scope in either method; `result` looks free in both loops. The other files in the cleanup (`isShipmentCreated`, `orderNbr`/`orderType`, `siteIDs`, `acuMappingFields`, `ssSetup`) follow the same camelCase convention. The DAC class rename `exportPageSize` is different: BQL references to it elsewhere probably need a look, though that is outside this file.

A test should show the output is unchanged. Take a shipment with two orders, one partially shipped (freight 50, order quantity 10, 4 shipped, giving a FreightPrice share of 20) and one with premium freight and tax. It should pin the exact "FreightPrice", "FreightAmt" and "TaxAmt" totals from before and after, and the comma-joined customer order number string, including the empty-slot case.